The BRATENIX commands no longer build against the reworked ModulesLibrary. Its library-update and bad-object cleanup calls changed shape. The plugin needs to compile again with no change in behaviour. Project libraries should still update unconditionally. Cleaning bad objects from the project databases should still touch only the current drawing's id, so other users' open drawings are left alone.

Today this file calls GenEquipHelper.UpdateProjectLibs with the named argument updateExisting: true. In the library that parameter is now probably called isUpdateAnyWay, so only the argument name changes and the "update regardless" meaning stays. AcDbHelper.EraseBadObjDb used to take four named arguments: groundJunctionTopLevels, allEquipIds, dwgIDs and lsDatas. Only dwgIDs carried a value here. I should check that the new version takes the list of dwg ids as its single parameter and pass the one-element list with DwgHelper.GetDwgId(). That keeps the comment's intent of deleting project objects only on this machine's drawing. AcDbHelper.EraseBadObjDwg before it is left alone. The ModulesLibrary.Blocks using looks unused now, and it may no longer exist, so I drop it.

The file imports both Autodesk.AutoCAD.Runtime and System, and each has an Exception type. That makes the bare Exception in catch blocks like the one around UpdateProjectLibs ambiguous. An alias to System.Exception settles it, and the new AcDbHelper does the same. There is little logic here to unit test. The useful check is that the command builds and that EraseBadObjDb with a single dwg id leaves other drawings' entries in the databases untouched.